Subscribers to the LayerChanging event never get a chance to veto a layer change. The helper that should ask them builds the event arguments but never raises the event, so cancellation cannot work. Layer changes should be cancellable by listeners before they take effect.

The helper that raises the changing event checks for subscribers. It then builds a ValueChangingEventArgs<string> with Cancel set to false and Value set to newValue, and returns arg.Cancel. It never invokes LayerChanging, so it always reports "not cancelled" and listeners are never notified. The event is also declared as EventHandler<ValueChangingEventArgs<Layer>>, while the helper builds string arguments, so the two don't line up. The helper's new value is a string, probably a layer name.

I'll change the event's type to EventHandler<ValueChangingEventArgs<string>> so it matches what the helper builds, and invoke it before reading Cancel. Building Layer-typed arguments instead would mean resolving the name to a Layer here, which the current signature doesn't support. Any existing handlers written against the Layer-typed arguments need updating to the string type, and I still need to look for them. Tests should check that a handler setting Cancel makes the helper return true, that one leaving it alone returns false, and that Value carries the proposed name.